The resource loader can currently hand back only textures, but other parts of the interface need it to serve other kinds of assets too. It should be able to return any loaded asset, while every existing caller that expects an image keeps working. The toggle button must still get its on/off icons for the bulb, up/down and left/right kinds, and for custom icon names passed in by callers, so that buttons look exactly as they do today.

ToggleButton fills iconOn and iconOff directly from ResourceLoader.Instance.Get, both in SetIcons and in the per-kind setup for Bulb, UpDown and LeftRight. That only compiles because Get currently returns a texture type. I am widening Get so it returns a general asset, which other code, such as the new caret helpers that ask for Texture2D, will narrow itself. Once Get returns something broader, these assignments to Texture fields no longer compile, so each call site has to narrow the result. I use `as Texture` rather than a hard cast. A missing or wrong-type resource then leaves the icon null instead of throwing while the button is being set up. That is probably close to how a missing texture behaves today. I would rather not make a bad asset path crash the GUI.

The behaviour around that stays the same: SetIcons still calls SetCurrentImage afterwards, and the kind checks and resource paths are untouched. I still need to check that SetCurrentImage and the drawing code cope with a null icon. I also need to go through every other caller of ResourceLoader.Instance.Get in the project and apply the same narrowing. A test should confirm that each kind of toggle button, and SetIcons with valid names, ends up with non-null on and off textures. It should also check that an unknown name yields null without an exception.